The tab-sharing and extension tests each connect a fake Chrome extension to the signed-in App on their own. Each one waits for the bridge port, does CONNECT over the bootstrap pipe, and checks that AUTH with the returned token succeeds. The copies have already drifted: one reads the pipe reply with a fixed timeout, the other with the test's cancellation token. I want one shared way to get an authenticated extension, so these tests stay short and consistent and a change to the handshake only has to be made once.

In ChromeTabTests, the test signs in, saves settings, then polls until model.ChromeBridgePort is set. It opens a NamedPipeClientStream on ChromeNativeMessaging.PipeName and writes a CONNECT message with protocol version 1 and extension version "1.0.30". It reads the reply using FakeExtension.Timeout() rather than the test's token, connects a FakeExtension to the returned port with the extension origin, and asserts AUTH_OK. ChromeExtensionTests repeats the same steps. Its differences are that it passes its token to both pipe calls and builds the version from LiveTranslateChromeBridgeProtocol.Version. I am moving this sequence into StandInEnvironment, next to SignInAsync, as ConnectExtensionAsync(model, token). StandInEnvironment already holds the shared App setup, so this is a natural home, better than a helper in either test class.

The helper takes the test's cancellation token for both the pipe write and the read, so a hang fails through the token the same way in both tests. The pipe stays under await using inside the helper because it is only needed for the bootstrap. The FakeExtension is returned undisposed, and each caller keeps its own await using on it. The helper sends the literal 1 as ChromeTabTests did; whether that matches the protocol constant ChromeExtensionTests used probably deserves a check. Both test files then drop their System.IO.Pipes and LiveTranslate.ChromeBridge imports, and ChromeTabTests also drops System.Text.Json. The tests themselves should still show the extension reaching AUTH_OK before any tab or share messages are sent.